The editor class `RMZ` in `PM6` is split across several partial files, and they no longer build as a set. They still name the old editor base type `d01.H05` and the old undo edit type `acV.LcP`. The outline drawing code also calls corner accessors, such as `GetTopLeft`, that the rectangle type probably does not expose under those names. Every part of `RMZ` should agree on its base type and edit type in their current namespaces, and the outline should still draw as a closed shape. Undo grouping, including the order of steps, must keep working as it does now.

Right now `RMZ` derives from `d01.H05`, and every edit it builds or records is typed as `acV.LcP`. That covers the weak event field `xyM0`, the `gcD.wce` group that `mMc5` creates, and the array of two edits it adds. That array holds the removal from `fMUv` followed by the add from `Qc5.tcg.U0zG`. The highlight outline is drawn by building a `PathData` from five corner points, with the first corner repeated at the end, and then calling `ClosePath`.

The edit type now lives as `CommandEditBase` in `MelsaVanLib.Edits`, and the editor base is `GridTrackSizeList` in `MelsaVan.Models.Grid`. C# requires every partial declaration that names a base class to name the same one. So this file cannot move alone. The other partials must switch their base clause and their `LcP` signatures in the same step. That includes `mMUh`, `eMUM`, `wMUT` with `LcP.w91`, `qMYv`, `DMYs` and the compound edits in the master and panel code.

I am using fully qualified `global::` names here rather than adding a `using` for `MelsaVanLib.Edits`. This file already spells out types in full, and the code sits inside `PM6`, which also imports `MelsaVan.*` namespaces elsewhere. A bare `MelsaVan...` could then bind to the wrong place. One sibling file does switch its `using` directives instead, and that is fine there because it uses short names throughout.

For the outline, the rectangle type exposes its corners as `wChI`, `dCh9`, `QChL` and `LChf`. The names are unclear, so before I wire them in I need to check which accessor returns which corner. The path has to keep the top-left, top-right, bottom-right, bottom-left order and repeat the first corner at the end. Otherwise the outline will cross itself or fail to close.

Nothing about behaviour should change. `mMc5` still calls `ITqD` once, so an empty input still fails at `First`, and the remove-then-add order stays as it is so that undo reverses them correctly. A test should pin down three things. First, undoing the group from `mMc5` restores the originals and drops the clones. Second, a non-default `index` is still honoured. Third, the drawn outline is a closed path through the four corners in order.